The checkbox component's CSS class building code has small inconsistencies. Constant class names are written as interpolated strings that interpolate nothing, and one place uses a partly qualified `Builders.CssBuilder` where the rest of the file uses plain `CssBuilder`. Please tidy these up so the file reads consistently. The rendered classes must not change.

In the container class getter, the conditional `AddClass` calls pass values like `$"cursor-pointer"` and `$"cursor-not-allowed opacity-50"`. These have the `$` prefix but no placeholders, so they are ordinary string literals with extra noise. Analyzers probably flag them, and a reader could assume a value was meant to be interpolated. Separately, the checkmark class getter builds with `new Builders.CssBuilder()`, while the container getter uses `new CssBuilder()`. That shows the type already resolves by its short name in this file, so the qualifier is redundant.

I'll drop the `$` prefixes and the `Builders.` qualifier and leave everything else alone. The conditions on Disabled, ReadOnly and IsDisplayOnly, the Width class and the checkmark size lookup all stay as they are. The string values are identical, so behavior can't change. I won't add a new test. Existing rendering tests for the disabled, read-only and display-only states should still pass, and the file must still compile, which confirms `CssBuilder` resolves in both getters.